The advanced custom mode dialog gets the culture for formatting and parsing the vertical scan rate, and for refreshing the horizontal and vertical totals, from the font-size binding helper (WPFFontSizeBinding.GetCultureInfo). A font-size helper should not decide how numbers are read and written, and it ties this dialog to it for no real reason. Numbers in these fields should follow the current thread's culture directly, with behaviour otherwise unchanged. A user on a locale with a comma decimal separator must still see and enter the vertical scan rate that way. The unused bitmap image alias at the top of the file can go as well.

Today the dialog uses WPFFontSizeBinding.GetCultureInfo.CurrentCulture in five places. It formats DVScanRate into textboxCustomModeVerScanRate when the mode data loads. It parses that box back into DVScanRate with Convert.ToDouble, and then converts the stored double a second time with the same culture. It formats U32HTotal and U32VTotal when the boxes are refreshed after a change. Every other numeric field in the load path uses CultureInfo.InvariantCulture, or the parameterless ToString. The comments state that the vertical scan rate is the one box where a locale decimal separator is expected, and that OnPreviewTextInput lets separator keystrokes only into that box.

The trouble is the dependency. A class named for font-size binding supplies the culture, so a change to that helper could quietly change how scan rates parse. It also makes the dialog harder to read. I will call Thread.CurrentThread.CurrentCulture at each of these sites. That states plainly which culture applies. I am not switching to CultureInfo.CurrentCulture or adding a field that caches a culture. The thread property is the standard source, and reading it at each use follows any culture change made at runtime. I will also update the comment above the parse so it names the new source and does not point at the helper.

The main risk is that the helper's CurrentCulture is not just the thread culture. It might return the UI culture, or a value cached at startup. I need to read its implementation before I switch. If it wraps Thread.CurrentThread.CurrentCulture, as it probably does, the change keeps behaviour. If it does something else, users whose format culture and UI culture differ would see the separator change, and I would have to decide whether that is intended. I also need to check that System.Threading is imported in this file, because the using lines I am touching do not include it. I will also search the project for other callers of the helper's culture property, since those may need the same treatment. That search also tells me whether the property can be removed later.

The second conversion of DVScanRate stays. The comment already notes that it yields the same double and is redundant, so removing it belongs in a separate cleanup. The same goes for the mixed treatment of the totals. They load with the invariant culture but refresh with the current culture. For integers without group separators that gives the same text, but it is inconsistent. This change keeps that split exactly as it is and only replaces the culture source on the refresh path.

The GfxImage alias for BitmapImage looks unused. Before I drop it I will confirm nothing in the file refers to GfxImage, so the build does not break.

A test should set the thread culture to a comma-decimal locale such as de-DE, load a mode with a fractional vertical scan rate, and check that the box shows a comma separator. It should then enter a comma-separated value and check that DVScanRate gets the matching double. Under en-US, dot-separated text should round-trip the same way. A refresh should leave the horizontal and vertical totals as plain integer text under both cultures.